The "new form" page under flow/form shows its fields but does nothing. Opening it fills in no defaults, so the paper-size and language dropdowns are empty. Submitting it creates no form. An administrator therefore has no way to start a new form. The page should first check that the user may manage forms. It should offer sensible starting values for printing, Word export and PDF export, and a choice among the supported form languages. On submit it should reject an empty name or an unsupported language with a message. Otherwise it should save the new form and open it in the form designer.

Today both `OnGet` and `OnPost` on this page model have empty bodies. The bound properties exist: name, remark, culture, the Docx and PDF page size and margin fields, colours, page-break and page-number settings. Nothing sets them or reads them. `listDocxPageSize`, `listPdfPageSize` and `listCulture` stay unset, and no data-access call is made. The file also still imports `ExpressOA.Entity`. The form types I need, `FlowFormData`, `FormSetting` and `FlowFormDao`, are what the sibling edit page now uses from `Brasator.FlowCore`, so I switch the import. I also add `System.Globalization` for culture names and invariant number formatting.

I follow the edit page's shape closely so the two behave alike. Both handlers start with the same `Validation.Proving` call on the `UserLib` cookie with `a/no_priv.aspx`, and return early if it fails. On GET I seed defaults: black table borders, A4 for both Docx and PDF, "normal" margins, and every custom margin set to `_Configures.FormCentimeter` formatted with the invariant culture. That keeps a decimal point regardless of server locale. The culture defaults to `AppConst.ZH_CN`.

Both handlers need the dropdowns, including when a POST fails validation and the page re-renders. So I put their construction in one `InitList` helper and call it before any validation return. Page sizes come from `FormSetting.PageSizes`, with the current selection marked. The language list is built from a fixed array of zh-CN, zh-TW and en-US. Each entry is shown through `FormatNativeName` with its English and native names, which presumably already exists in the class. The same helper sets the edition flags the view checks. I could accept any culture `CultureInfo` knows, but the edit page restricts to the same three. A form in a language the rest of the system cannot render would be worse than a validation message, so POST rejects anything outside the array with `form_culture_invalid`.

On POST the name must not be null, empty or whitespace, or the page shows `form_name_required`. The stored name is trimmed and a null remark becomes an empty string. The model starts empty because the designer fills it. Print and export settings are packed into a `FormSetting` and serialised with `ToXml`, matching how the edit page reads them back with `FromXml` and `SplitMargins`. Margins go through `FormSetting.JoinMargins`, which probably mirrors `SplitMargins`; I should confirm the two round-trip. The PDF document-property field arrives as a string from a checkbox or select. I treat "true", "True", "1" and "on" as true so any of those renderings works.

After `FlowFormDao.Insert` I redirect to `/flow/form/designer?form_id=` plus the new `FormId`. That relies on `Insert` writing the generated id back into the object, which still needs a look. The designer's partial class loads the form by that id and shows `form_does_not_exist` otherwise, so a zero id would surface there rather than fail silently. The view and resource files may need the two new message keys if they are missing.

Tests should cover the following:
- GET yields A4, normal margins, the configured centimetre value and zh-CN, with all three lists populated.
- POST with a blank name or an unknown culture sets the right message, inserts nothing and still fills the lists.
- A valid POST inserts one form with the trimmed name, and its setting XML round-trips back to the submitted values.
- Each accepted truthy string sets the PDF property, and anything else clears it.
- The response redirects to the designer with the new id.
- A user failing the permission check triggers neither an insert nor a redirect.